Message boxes in the support dialog, and in other windows such as the slope workspace and the plan-output screens, do not reliably follow the language the user has chosen. Their text and titles should appear in the active language the same way as the rest of the shared interface. Buttons, icons and the result the user clicks must behave exactly as they do now. The "proceed?" confirmation in particular must still block or allow the action based on OK or Cancel.

In SupportDialog, two places raise a message box through global::A.B.A. One is a confirmation that joins several U.Pick fragments with blank lines, uses OKCancel and a Warning icon, and returns true only when the result equals DialogResult.OK. The other is ShowWarning, which shows a given string under the ama.apx.fG() caption with OK and Warning. It is unclear what global::A.B.A does beyond forwarding to a message box. The point is that it does not send the text through the shared language layer, so these boxes can ignore the active language.

I want one shared entry point in QuadeLin.Ortak whose Show overloads match MessageBox.Show one to one. Each overload runs the message and caption through OrtakDil.Metin and passes buttons and icon through unchanged. Because the signatures match, every call site becomes a direct rename. The arguments stay untouched, and so does the DialogResult comparison, so the OK/Cancel logic of the confirmation keeps working. I would rather not fix the old helper in place. Its name says nothing, and a Mesaj.Show that mirrors MessageBox is easy to use consistently across the projects.

The confirmation text here has already gone through U.Pick. I still need to check that OrtakDil.Metin returns a string unchanged when it has no entry for it, and that it does not translate an already-picked string twice. The same rename applies in SlopeWorkspaceControl and the Renvefen UI plan and PLAXIS handlers. A test should confirm that the confirmation returns true for OK and false for Cancel, that buttons and icons are passed through as given, and that the message and caption come back translated when the active language changes.